The form designer code in the ObveDex.Mobile.App forms uses a mix of names for the same input settings. Half-width input appears as HalfType, HalfWidth, OneByte, SingleByte or ANK. Full-width input appears as FullType or TwoByte. The default combo-box behaviour appears as NormalType, Normal or None. This makes the forms hard to read and keep consistent with the UIParts enums. Every text box and combo box on this folder-selection screen should use the one agreed name for each setting, and input behaviour should not change.

Right now this form sets textBox_Name and textBox_Path to StringType.HalfType. It sets comboBox_Path and comboBox_Extend to StringType.FullType with ComboBoxStringType.NormalType. Other forms in the app express the same intent with different spellings: StringType.HalfWidth, OneByte, SingleByte and ANK for half-width, and ComboBoxStringType.Normal or None for the plain combo type. ExportForm already uses StringType.TwoByte for full-width. The same problem appears in ComboBoxDistanceType (LenP) and MapTsType (None). The UIParts enums are settling on one name per meaning: ASCII for half-width input, TwoByte for full-width, and Default for the combo type. I'm updating every form to use those names.

For this file I map HalfType to ASCII, FullType to TwoByte and NormalType to Default. The rest of each control's setup stays as it is, including CheckData, DropDownStyleEx, the resource names and the SelectedIndexChanged handlers. I'm not adding per-form aliases or mapping tables, because that would keep the sprawl the cleanup is meant to remove.

One edge case needs a check. ComboBoxStringType.None in some other forms also becomes Default. I still need to confirm in UIParts that None, Normal and NormalType really behaved the same. If any old name held a different value, that form's input behaviour would change. I also have to go through the remaining forms and resource-driven code for any leftover old names so the project compiles cleanly. A useful test opens this folder-selection form and checks three things. The name and path boxes accept only half-width characters. The path and extension combos still allow full-width input. Changing their selection still fires the existing handlers.